The test helpers for setting up accounts and reading back a MetaDraw drawing are copied across several test classes. Account setup is repeated by hand in the power chart, selector and shared fixtures. The recursive walk that collects texts and counts pictures lives privately in the power chart tests, while the org chart tests read block texts with a fixed-count loop that does not descend into nested groups. I want one shared way to do both, so the tests stay consistent and the org chart tests can see nested text.

Right now every test that needs an account builds an accountstype, sets accountName and sometimes com1, and calls main.addNewAccount. The power chart tests also set com2 and com3 to empty strings. The walk over a MetaDraw drawing is a private function in PowerChartTests. It loops with ObjMove(0) until Current stops changing. When it hits a Group it opens the group, moves in with ObjMove(5), recurses if that moved, then restores Current and closes the group. OrgChartTests' BlockTexts does something weaker: it opens the block group and steps a fixed number of times, ObjCount(hMetafile) + 8, collecting only direct Text objects, then calls ObjMove(13). Anything inside a subgroup is missed.

I'll move both into the shared TestData module as public functions. AddAccount takes a name and an optional com1 and returns addNewAccount's ID. The setup in TestData itself can then cast that ID to Int for activeAccountID. The power chart setup no longer sets com2 and com3, so I need to check that addNewAccount and the chart code cope with those left at their default. BlockTexts will call Walk starting at the block handle. Since Walk keeps going after the group, BlockTexts now also returns texts drawn after the block, and its summary has to say so. Any assertions that relied on only the block's own texts need a look. The existing org chart and power chart tests should still pass, and at least one should check that a text inside a nested group is collected.